The app permission import in AppManager, SaveAppPermissionsAsync, no longer builds against the current platform models. It reads its entries from a Permissions list on the manager that does not exist. It filters and compares on AppId, PermissionName and Name, but the permission, portlet, widget and stage records no longer expose those members. The import should work again, with the caller passing in the list of permission entries along with the action request. Matching, per-app transactions and problem reporting should behave as before. Until this is fixed, access settings for installed apps cannot be imported.

SaveAppPermissionsAsync loops over this.Permissions. For each entry it finds an installed app by title and opens a transaction for that entry alone. It then walks app role settings, stage permissions, portlet permissions, portlet stages, widgets and widget stages, and collects problems as text. Before the loop it loads installed apps, stages, app permission definitions, portlets and widgets once, then searches those results in memory. Every one of those lookups except the installed app match by title uses members that the current info types no longer have. AppPermission is filtered and matched on AppId and PermissionName. Portlet and PortletWidget are filtered on Property.AppId and matched on x.AppId. Stage is matched on x.Name. The manager also has no Permissions member to loop over.

The cause is a mismatch of names, not a logic error. The records now identify their app with InstalledAppId, and stages already compare InstalledAppId against appInfo.InstalledAppId. So the fix is to use InstalledAppId everywhere an app id is filtered or compared, SettingName for the permission definition lookup, and StageName for stage lookups. That last one lines up neatly with the incoming StageName on stagePermissions, portletStages and widgetStages. The comparisons stay the same in kind: equality on app id plus a name, and for widgets also on PortletId. The entry and the stage id set used for portlet and widget filtering also stay the same.

For the missing Permissions list, I could add a field or property to AppManager and keep this.Permissions. But that would put per-call state on a shared manager, and two imports could step on each other. Passing the list as a parameter next to the request keeps the method self-contained. The element type is Permissions.Providers.Permissions. At the same time the request parameter becomes ActionRequest, to match what callers of this kind of action hand in. I name the parameter Permissions, so the loop body and the summary read almost unchanged. One thing to watch: inside the method body, the bare name Permissions now binds to the parameter. Any later reference to the Permissions.Providers namespace inside the body would probably need to be fully qualified. Existing references in the body need a look.

Edge cases keep their current behaviour. Titles that match no installed app are reported and every section is skipped. If two apps share a title, the first one fetched wins. An unknown setting name reports only that setting. An app with no stages finds no portlets. A widget name under a different portlet is not picked up. Comments that say stages are matched by Name will read slightly off once the comparison uses StageName, so they are worth a second look.

Beyond this method, every caller of SaveAppPermissionsAsync has to change. Each caller now supplies an ActionRequest and the entry list instead of relying on manager state. Any override of this virtual method needs the new signature as well. Whatever builds selectRequest from the incoming request should still work with ActionRequest, but that needs checking. Other build fixes in the area are separate from this method, such as the provider aliases and the CreatedBy column string.

A test should feed a small list of entries through the new parameter and check several things. An app found by title gets its role settings tied to the definition whose InstalledAppId and SettingName match. Stages resolve by StageName within that app. Portlets and widgets are picked only when their InstalledAppId matches, and widgets also need the right PortletId. An unknown title, setting, stage or portlet should show up in the Info message and not stop the run. An entry with no problems should give None with the success text. A failure in a later entry should leave earlier apps committed.